Several test setups load the sample workbook the same way: each creates an frmData, calls its private BuildDataSet through reflection on Sample.File, and disposes the form. Repeating this in each fixture is noisy and easy to get wrong. I want one shared way for tests to load the sample, the way File > Open does.

Today SampleFixture's constructor creates an frmData in a using block and passes it to Sample.Call with "BuildDataSet" and Sample.File. ModelTests' constructor does the same, spelling the type as ClientUI.frmData. Other tests probably copy the pattern too. This is a small duplication, but it ties every fixture to a private method name given as a string. If that method is renamed or its arguments change, every copy has to be found and fixed.

I'll put the sequence in a static Open method on the Sample class, next to File and Call. It keeps the using block so the form is still disposed after loading. Both constructors then just call Sample.Open(). I'm keeping Call public, since tests still use it for other private methods. The remaining copies of the create, call and dispose pattern still need a search. A test should check that a fixture built through Open sees the same loaded data as before.